In the test scene the round timer runs at its own step instead of the frame time, so a round ends after 120 engine steps, much shorter than a real round. The timer should advance in step with the engine's frame time so the tests cover a realistic round length and catch timing mistakes.

Today GameScene adds a Timer to the slider's object without touching it, so the Timer keeps whatever Step it has by default. The current test shows the effect: after 119 engine steps the slider is at 0.5, and one more step ends the round. That pace has nothing to do with Time.deltaTime, so the scene does not behave like the game. I could change the default on Timer itself, but that would affect the game too. Setting the "Step" field to Time.deltaTime through the existing Set helper keeps the fix in the test scene, the same way the controls get their "player" field. One thing still needs a look. Step is assigned right after AddComponent, and the comment says Awake runs in creation order. If Timer reads Step in Awake rather than per frame, it would see the default, so I need to check where it reads it.

With the frame-time step, many small float decrements add up. So Print shows timer.value with F2, and the test compares with two-decimal precision. The test should show that after 2999 steps the value is about 0.02 and the end panel is still hidden. After one more step the panel should read "Color Wins".